Looking up a point symbol by code through GetItem_Symbol does not go through the symbol-specific lookup, either in the user symbol table or in the standard table. The lookup should resolve symbols the same way other symbol accessors do, so that point symbols are found reliably.

GetItem_Symbol first asks UserSymbolTable for the code when UserSymbolTableExists. If nothing comes back, it falls back to the standard table through this object's own lookup. Both calls go through the generic GetItemOrNull, and the result is assigned to a CL_obmenoPointSymbol. The out parameter and the true/false return depend entirely on those two calls. The generic lookup is probably not the symbol-typed accessor, so it may search or return something other than point symbols. That leaves the method out of line with the rest of the symbol API.

The fix is to call GetItemOrNull_Symbol in both places. This keeps the user-table-first, standard-table-second order and the null checks as they are. I should check that GetItemOrNull_Symbol exists with a matching signature on both the user table's type and this class, and whether other callers still rely on the generic GetItemOrNull for symbols. A test should pin down three cases: a code present only in the user table, a code present only in the standard table, and an unknown code that returns false with a null symbol.